A local variable in the screen manager's Awake is named `scenesScreens`, which reads awkwardly and doesn't match how the rest of the code talks about screens in the scene. Rename it to something clearer so the loop that destroys extra screens is easier to read, with no change in behaviour.

Awake collects every active AbstractScreen in the scene with FindObjectsOfType. It then loops over that array and destroys the game object of each entry that isn't `_firstScreen`. After the loop it adds `_firstScreen` to `_createdScreenList`. The array is held in `scenesScreens`, a clumsy double plural. I'm renaming it to `sceneScreens` everywhere it's used: the declaration, the loop bound, the Equals check and the Destroy call. The logic stays the same, including the use of Equals against `_firstScreen` and the comment about Push.

This belongs with similar naming cleanups elsewhere. In ChooseLanguage a bare `r` becomes `isRussian`. A misleading `bottomPanelHeight` that actually reads "TopPanelHeight" becomes `topPanelHeight`. The variable here is method-local, so nothing outside Awake needs to change. No new test is needed; it is enough that the project still compiles and scene start-up behaves as before.